When a user writes a note for a roof under Report > Dachnotizen, then visits the "Spitzenleistung" page and leaves it, the note disappears. The roof is rebuilt as a new drawing, and the note should stay with the roof through that rebuild.

In ModPVscout, leaving the Spitzenleistung page builds a new Dachzeichnung from the generator data. The code takes the start position from cbo_startposziegelraster and copies Bezeichnung over from AktuelleDachzeichnung, then that new drawing takes the old one's place in the project. Nothing carries DruckDatenDachNotizen across. The note is not entered on any page of this flow, so nothing sets it again, and it is lost. The fix is to copy DruckDatenDachNotizen from AktuelleDachzeichnung next to Bezeichnung, before the Dacheindeckung assignment and the Equals comparison that follow.

I copy the field at construction time rather than patching each replacement branch afterwards, because every branch gets the new drawing from the same place. It still needs a look whether the Equals comparison covers the note. If it does, copying the note keeps it from creating a false difference. I should also check for other fields that only live on the report pages. A test should put a Pultdach through the Spitzenleistung page with a note set, then assert that Daecherliste(0) still holds the note afterwards.